The gameplay tests for level completion and level failure check the UI state, but not how many times the win and fail handlers run. A handler that fires twice could double-count rewards or stack panels. The tests should pin each handler to exactly one run per outcome.

Today the win-path test in GameplayTests checks that the level-fail panel is hidden, that `Time.timeScale` is 0, and that controls are disabled. Then it clicks `Next_LevelUP`. The fail-path test checks the alert text and the "SenderName" pref, then clicks `Retry_LevelFail`. Neither test notices if the completion or fail routine runs more than once. The handlers write to the log ("This Code is Working" on success, "Fail Method Is Called" on failure), so the log is a cheap signal I can count.

I'll assert that the captured log holds exactly one match of each message, using `Regex.Matches` with `Assert.Single`. This goes just before the button click, so it counts only what the level outcome triggered. It doesn't count anything the reload does. Counting log lines keeps the tests free of any hooks in the game code. The cost is coupling to the exact message text, so if the handlers' wording changes, these checks need updating. I still need to confirm that the log isn't already getting duplicate lines from another caller.